Each service test class in the test project carries its own copy of the same plumbing. Each one selects the AIS_PDA01 account, and some check that the selection worked while others ignore the reply. Each has its own encryption wrapper and its own way of reading rows or scalars from the account database, and the copies format decimals differently. The check-service tests have their own copy too. The copies drift apart and clutter the tests. I want the check-service tests to use the shared test environment for all of this, so that every test class sets up and reads data the same way.

Today the check-service test class does its own setup. Its constructor posts Get_AcctCnnStr with AccountDB AIS_PDA01 and asserts the reply is "true". Enc calls Common.Encrypt with Common.key directly and wraps the result in quotes. A private Row opens a SqlConnection on TestEnv.AcctCnnStr, reads the first row, and joins the values with "|". Decimals are formatted as "0.##", and every other value goes through Convert.ToString. The file pulls in System, System.Data.SqlClient and PDAWebService only for these helpers. The production, serial and in-stock test classes each carry their own version of the same things. The production Rows formats decimals as "0.####", and only some constructors assert that the account switch succeeded.

The need is to remove the duplication, not to fix a bug. Keeping one copy per class means every change to connection handling or value formatting has to be made in four or more places. It has already produced two decimal formats. The shared TestEnv is the natural home because every class already calls TestEnv.Post and reads TestEnv.AcctCnnStr. TestEnv will get the account selection, the encryption, a rows query that takes a separator, and probably the reply and data unwrapping that the other classes need.

I could keep Row here as a thin local wrapper around the shared query. Calling the shared rows method with "|" and taking the first element keeps the assertions readable without a private helper. Enc stays local because this file compares against raw reply text and needs the value inside JSON quotes. It will delegate the encryption itself to the shared helper. Has and Call stay as they are, since they are specific to how this file checks replies.

There are a few edge cases to watch. The old Row returned null when the query found nothing. Indexing the first element of an empty result throws instead. Either way the test fails, so that is acceptable, though the failure message will be less direct. The "|0" expectation after ClearPickGoodsStatus depends on a NULL or empty FPDASn becoming an empty string. Convert.ToString of DBNull gives "", and the shared helper must do the same. The decimal format needs settling in one place. The values asserted here, such as "380|360|360|-20|36|102", "5|5|15|11|0|配货" and "3|3|225|12|22|配货", are whole numbers. Probably either "0.##" or "0.####" renders them identically, but I still need to confirm that no column here carries more precision. The shared account selection should keep asserting "true", which is the strict behaviour this class had, so a failed switch shows up in the constructor and not later.

Beyond this file, the production, serial and in-stock classes drop their own Reply, Data, E/Enc, Scalar and Rows. They call the shared versions instead, for example a numeric scalar for inventory sums. Their now-unused using directives go too. Any remaining classes that still post Get_AcctCnnStr themselves need a look.

For verification, the existing assertions are the pin. Nothing is added, so every test in this class should still pass against the same seeded data. That includes the ICInvBackup quantities, the serial rows in t_PDAOrderSerial, the distribution entries and header, and the encrypted Msg texts. If any of them now differ, the shared formatting or encryption diverges from what this class relied on.